The AIS screen tests miss three faults. Reconnecting the activity to an AIS service that is already running can open a second feed connection. Rotating the screen can lose list rows even when the text fields and labels survive. After the feed drops and reconnects, the service's status may not read "no data available" before fresh data arrives. The tests should catch all three.

The AIS tests already feed position reports over a TCP feed and check targets appear and drop. Nothing checks what happens when MainActivity's AisServiceConnected runs again against the live service. I'll call it on the UI thread with Device.Service<AisService>(), then expect feed.Accept(1000) to fail. Accept seems to assert a client arrived, so a timeout surfaces as Xunit's TrueException. That is the cleanest way to say "no second connection" without touching internals. The fix for the double start is probably in the service or activity and still needs a look.

The rotation test compares only lines starting with "  txt" or "  lbl" from Device.Screen(). List rows seem to render as indented "    [" lines, so lost list contents go unnoticed. I'll include those lines in the before-and-after comparison.

In the reconnect test, the second connection is accepted before any data is sent on it. Right then the service's Status should be TCIPCommStatus.cmNoDataAvailable, not a stale value from the first link. I'll assert that just after Accept. The rest of the test then confirms that old targets survive and new ones appear.